Our public OCCT wrapper classes expose raw native pointers to consumers. This covers the pointer-taking constructors, the NativeInstance properties and the CreateDowncasted factories. Callers can construct wrappers around arbitrary pointers or reach into native memory. These low-level entry points should be hidden from the public API surface and kept usable within the library itself.

Right now PrsMgr_PresentationManager has a public constructor that takes a global::PrsMgr_PresentationManager*, a public NativeInstance property returning that pointer, and a public static CreateDowncasted factory. Any consumer can wrap an arbitrary address, and that leaks an implementation detail into the API. The wrapper's summary also notes that IsImmediateModeOn reads state directly at a fixed offset, so a bogus pointer would be read as-is. The same pattern repeats across TopLoc_Datum3D, Graphic3d_MarkerImage, BRep_Tool, TopLoc_Location, the GeomAPI projectors, Bnd_Box, Bnd_Box2d and BRepLib_CheckCurveOnSurface.

I'll narrow these members to internal rather than deleting them. Code inside the library still needs to construct and downcast wrappers. I'm not making them protected or private, because other wrapper types in the assembly probably call them. I need to check for external callers, such as tests or samples in separate assemblies, which may need InternalsVisibleTo. I'll leave the void* constructor on Graphic3d_MarkerImage public as it is. A test should check through reflection that no public member exposes a global:: pointer type.